The login result codes used to differ between device controllers, and they are now being unified into one shared set of values. The optional functions login helper still switches on the old codes for its own controller, so it no longer builds against the shared type. The helper should keep its current behaviour under the shared codes. A successful login should still return the user token. Internal or protocol-level failures should still surface as "exc_unexpected". Credential and account problems should still surface as "OPTIONAL_FUNCTION_REASON_AUTH_ERROR", so that callers keep seeing the same errors.

Today the login method in this helper calls `_loginController.Login(true)` and switches on `loginResult.ResultCode`. There are three outcomes. `SUCCESS` returns the `UserToken`. A group of handshake-oriented failures goes to a "GetAuthenticationStatus is failed" log line and throws `OptionalFunctionException("exc_unexpected")`. These include `BAD_ERROR`, the transaction-id, random-key and challenge set/get failures, and the "not properly" device challenge codes. A smaller group goes to a "GetUserToken is failed" log line and throws `OPTIONAL_FUNCTION_REASON_AUTH_ERROR`: `LOCKOUT_START`, `LOCKOUT`, `PASSWORD_ERROR`, `USER_NAME_ERROR` and `TEMPORARILY_CAN_NOT_BE_USED`.

The shared `LoginResult.LoginResultCodeType` now has one vocabulary for every controller. The HyPAS and restart-device controllers are being moved to it in the same pass. Their old `RES_*` and `BAD_CREDENTIALS`-style members go away, just like this helper's uppercase ones. None of the old member names survive, so this switch has to be rewritten against the new members. The thing to get right is the intent of each branch, not a one-to-one rename.

I keep the two-branch split as it is. Members that describe a failure of the login machinery itself go to `exc_unexpected`. Those are `InternalError`, `InvalidTokenError`, `InvalidAuthenticationTypeError`, `KerberosSkewError`, `OutOfLoginSessionError` and `NotSupportedError`. Members that describe the user's credentials or account state go to the auth-error branch. Those are `AuthenticationError`, `AccountLockoutError`, `InvalidPasswordError`, `InvalidPasswordOrUserError`, `InvalidUserIdError`, `PasswordPolicyError`, `PasswordExpiredError`, `DomainNameError` and `DeepSleepNowError`. `DeepSleepNowError` plays the role of the old "temporarily can not be used" code.

The restart-device controller sorts some of these differently. For example, it treats `InvalidTokenError` and `OutOfLoginSessionError` as auth failures. I leave this helper's classification as its own and do not copy that one. Both log messages, the exception keys and the `// SetAuthentication is failed` comment stay exactly as they are.

One edge case: the shared type may carry members that neither branch lists. What happens to those depends on whatever follows this switch, possibly a default case or a fall-through where `result` stays unset. That path still needs a look so that an unlisted code cannot quietly return an empty token. Beyond this file, anything else in the optional functions controller that compares against the old login codes needs the same treatment. The `ResultObject` setters, such as `SetAuthenticationError`, are unaffected by this enum.

A test should stub the login controller. It should then check three things. `Success` returns the token. Each member in the first group throws with "exc_unexpected". Each member in the second group throws with "OPTIONAL_FUNCTION_REASON_AUTH_ERROR". It should also pin down the current behaviour for any code left out of both groups.